The roof report code no longer builds against the shared BrinoTra types. It imports GeneralHelpers as if it were a namespace, but it is a static class. Across this file and its sibling presenters and report writers, enum members are spelled in ways the enums do not define: measurement units, weather data sources, tilt mode, template identity, purpose, column combine type and grid frequency. The sibling files do not even agree with each other. Every reference should use the real member names so the project compiles again and the unit, weather-source and template branches keep behaving as intended.

Right now the file asks for BrinoTra.Types.GeneralHelpers as a namespace, while GeneralHelpers is a static class. The fix is to import it with a using static directive so its members stay reachable unqualified. The remaining errors are all enum members that do not exist. This file uses MeasurementUnits.UseMetricUnits and UseImperialUnits. The presenter files use MeasurementUnits.Metric and English for the same idea. The weather source shows up as WeatherStation and BrinoTraAssistant here, and as Default, PvWatts and Nasa elsewhere. The cause is plain drift: each caller guessed its own spelling, and none of them matches the enums.

I map each reference onto the real members rather than adding aliases to the enums. Aliases would freeze three competing vocabularies into a shared type and hide the drift. For units I use Meters and Feet. The constructor picks Meters when UserConfigDb.UseMetricUnits is set and Feet otherwise. The workspace-bounds fallback returns the 40 by 20 rectangle for Feet. For weather I use EnergyPlusWeatherStation and NASASSE. The station branch reloads by WMO number and the other branch calls WdfFile.CreateFromNASAData, so NASASSE is the natural match. In the weather station getter, any source other than EnergyPlusWeatherStation still returns the dummy station, and ExtractExtremeTemperatures still consults the cached station temperatures only for that source. The rest are TiltMode.Fixed for the PVWatts hourly call, GridFrequencyMask.SixtyHertz for the grid-frequency default, and ColumnCombineType.Default for the multi-design aggregation.

The template info is where I am least sure the mapping keeps the old meaning. The old code asked for SunpathDiagramImage with Purpose.Obstructions. The names that exist and fit are TemplateIdentity.None and Purpose.SolarIndustry, and the presenter that builds TemplateInfo also moves to TemplateIdentity.None. Hemisphere selection is unchanged: a negative latitude is Southern, anything else is Northern. ColumnCombineType.Default in place of MultiDesign is the same kind of judgment call. I will treat both as probably right. I still need to check the downstream consumers of TemplateInfo and CombineColumnData to confirm that these values do not quietly change the output.

The sibling files need the same treatment, or the build still fails. That covers the weather settings presenter, the roof design presenter and the report writer. In them, English becomes Feet, Metric becomes Meters, PvWatts becomes NASASSE, Default becomes EnergyPlusWeatherStation, and Nasa becomes NASASSE. Elsewhere in the same files, ImageSize.Half becomes Smaller, EquipmentType.SPEquipment becomes V2, and WellKnownTiltUse.Latitude becomes UseLatitude. One switch in the weather presenter deliberately lets the station case share its block with default. Mapping that case to EnergyPlusWeatherStation keeps the fallthrough intact. Other files probably carry more stale names, so a full build is the real check.

For edge cases, the weather switch in this file must still route NASASSE to the coordinate-based loader. Anything unhandled must keep its existing fallback. The unit checks must stay two-valued, Feet versus everything else, so metric projects keep their metric paths. Persisted reports that stored enums by name would break if the names really changed. Since the old names never compiled, the stored data probably already uses the real names, but I want to confirm that.

Tests should pin down a few things. The project must compile. A roof report created with metric off should report Feet and fall back to the 40 by 20 workspace. With metric on, it should report Meters. Loading weather data for EnergyPlusWeatherStation versus NASASSE should hit the station loader and the NASA loader respectively. A southern latitude should produce a Southern template. Finally, the multi-design aggregation with ColumnCombineType.Default should return one aggregated entry per calculation.